PixelImage accepts x equal to width or y equal to height as valid. After reporting an out-of-range error, SetPixel still writes and GetPixel still reads, which can touch the wrong bytes or run past the buffer. Out-of-range access should be reported and then go no further.

Right now SetPixel and GetPixel test `x > width` and `y > height`. A coordinate equal to width or height passes, even though valid indices stop at width-1 and height-1. When either check does fail, Error is called and execution carries on. SetPixel then writes at rowStride * y + x * 4 + 1, and GetPixel reads from the same place. The existing comment even says the write goes ahead anyway. GetPixel also reads the buffer when `started` is false, meaning nothing has been set up yet. I'll change both checks to `>=` and return right after calling Error. SetPixel returns nothing, and GetPixel returns a default Color. When `started` is false, GetPixel should also return a default Color, so there is no read from data that may not exist.

Returning early is better than clamping the coordinates. Clamping would quietly change which pixel gets touched. The error is still reported, so callers see the same signal as before. The sibling PngImage class has the identical checks and should get the same fix so the two stay consistent. Tests should cover x == width and y == height for both methods, plus negative values, and confirm that Error fires, no bytes change, and GetPixel returns a default Color. There should also be a test for GetPixel before anything has been allocated.